The TCP server module no longer builds against the shared interface. The interface and the applications now raise CommandConnection and CommandConnectionNoResponse with the connection ID first and the application ID second, but this server still declares them the other way round. It needs to match so the host can load it and route its commands with the right IDs.

Today this server declares CommandConnection and CommandConnectionNoResponse with iApplicationID before lConnectionID. The application modules, such as ECRTCP and the new TestModule, now declare them with lConnectionID first, then iApplicationID and the command (plus the response for CommandConnection). IServer probably declares the same order, so this class's Implements clauses no longer match. I'll reorder both events to connection ID first, application ID second, and leave the ByRef and ByVal modifiers as they are.

CommandApplication stays as it is. It keeps iApplicationID first, and I'm not touching its contract here. The risk is in the RaiseEvent calls elsewhere in this class. Both IDs are integer types, so a call that isn't swapped might still compile through implicit conversion and quietly pass the IDs in the wrong slots. I need to find every raise of these two events and swap its arguments, and check any handlers that bind to them, probably including the host's routing. A test should send a command over a real connection and confirm that the handling application gets the right connection ID and application ID, with and without a response.